Registering a multi-head account (3, 5 or 7 heads) stores wrong personal data for every head: the age, sex and status values land in the wrong fields. Opening the registration page without sponsor, placement or group in the query string throws an error instead of loading. The auto-registration lookup always returns the URL for group 1, whatever group is asked for, and fails when no active URL exists. The default birthdate check also always fails, so that path never gets past it. Each head should be saved correctly and the page should load cleanly whatever inputs it gets.

In the 3-, 5- and 7-head branches, every call to SaveHeads passes `dbday, 0, intage, intsex` after the birthday. The parameter after the birthday is the age, so today every head is saved with age 0, the age value goes into the sex slot, and the sex value goes into the slot after that. That slot is probably `cstat`, since the insert elsewhere binds `@cstat` just before `@country`. I need to check the SaveHeads signature to confirm, but the order has to be `dbday, intage, intsex, 0`. The same fix applies to all fifteen calls, including head 1 in each branch. The calls differ in sponsor, upline, group, ID number, username and head-number arguments, and I leave those as they are.

The page-load logic reads `obprimaryid`, `obplcid` and `obgrp`, probably from `Request.QueryString`, and compares each to `DBNull.Value`. A missing query-string key comes back as null, never DBNull, so those checks always pass. The footer is disabled, and `obprimaryid.ToString()` throws a null reference when the parameter is absent. I am switching the comparisons to null and using `Convert.ToString(obprimaryid).Trim()`, which turns null into an empty string. `GetPrimaryIDDetails` and `CheckSponsorNo` still run with that empty value, so I want to check that they handle an empty ID quietly. The sibling registration page has the same DBNull-versus-null mistake, and I am fixing it there too so both pages behave the same.

The auto-registration URL lookup runs `select url from auto_url where group_id=@group_id and stat=1`, but the parameter is hard-coded to 1 and the method's `group_id` argument is ignored. Binding the argument is the obvious fix. The caller then passes the result straight to `XmlReader.Create`. If there is no active row, the URL is empty and the reader throws, so I guard the `using` block with a check that the URL is non-empty and skip the XML step otherwise. I prefer this to throwing or logging because a missing URL is a configuration state, not a user error. The other page that calls `GetAutoRegURL(1)` needs the same guard.

Near the end, `Int32.TryParse("01/01/1900", ...)` is used three times to fill day, month and year. An integer parse of a full date string always fails, so `bdayok`, `bmonthok` and `byearok` are always false and the code always takes the branch for a failed parse. I considered parsing the whole string once as a DateTime and reading its parts. Parsing the separate literals "01", "01" and "1900" is simpler, keeps the existing three-flag structure, and gives day 1, month 1 and year 1900 without depending on the server culture. The flags become always true, which is what the code intended.

Other edge cases: if `gCurrentGrp` is unset when a head is saved, `Convert.ToInt16` will still fail. I am not changing that here, but it needs a look. For the 5-head branch, heads 4 and 5 pass `idno2` as the username, unlike the 7-head branch. I am only correcting the age/sex order, so I am not touching those arguments.

Tests should pin down the following. For each of the 3-, 5- and 7-head paths, every saved head has the entered age and sex in the right columns and 0 in the status field. Loading the page with no query string does not throw and leaves the footer enabled. A non-1 group returns that group's URL. An empty or missing URL skips the XML load without an exception. The default-birthdate branch no longer reports a parse failure.